When the daily phone-view limit (每日查看电话上限) is reached, Achievement_ZCController.unLockPhone still replies "查看成功" even though it logs nothing. The user is told the view worked when it did not. Over the limit, the call should refuse the view with a clear message.

Today the test sets the company's 每日查看电话上限 to '0' and then calls Achievement_ZCController.unLockPhone. The reply is still "查看成功". The existing test comment gives the reason: the controller checks for -1 only inside its rws == 0 branch. So the over-limit result never becomes a refusal, even though no seephonelog row is written. The test pins that wrong behaviour. I want the limit check to produce a refusal whatever the other branch state, with the info text "查看次数已达今日上限". I'd rather fix the check in the controller than bolt on a later message rewrite. That keeps the logging decision and the reply in agreement.

The test should assert the new info text and that the seephonelog count for emplid 2, kind 0 and this customer stays at 1. It should still restore the limit in finally. MyScore_ZCController has a similar limit test after its own unLockPhone. That one probably needs the same look.